The MeshPointCode enum has grown into one long list in which the code names and their many aliases (the V19, GraphicsScene, BodyDisplay and FaceP spellings) sit in a fixed order. Nothing should depend on that order: callers should see only names and numeric values. I want the declarations rearranged freely while every name keeps exactly its current value and every doc comment stays with the member it describes. This should flush out any code that relies on where a member is declared, or on which alias wins for a shared value.

Today MeshPointCode lists its members roughly by value: Facet and the three vertices, the three edges, Section, Area, Loop, None = 10, then 11 to 33, Wildcard = 34, and after it a block of aliases (Unknown and Invalid for Undefined, Zero/Side/Space/Segment, V0–V2, E0–E2, FacetArea, EdgeArea), followed by Centroid = 35, EntireBody = 36, Edges = 37, the CenterPoint/EdgePoint spellings, Polygon = 38, Arbitrary = 39 and Selection. The grouping has meaning only to a reader. The comments lean on it in places: Wildcard's says it is "the last", and several others say "After Wildcard" or "After Edges". Those phrases are about values, not about where the member sits in the file.

The risk is code that quietly treats declaration order as meaning. An enum's numeric values are fixed, but reflection over names, serialisation by name, and Enum.ToString for a value that several aliases share may all react to a change in how the members are laid out. So might any hand-written table that mirrors the enum's order. I want to break the order on purpose so that such dependencies come to light now, not when someone next adds a spelling.

My plan is to move members only. Every name keeps its value exactly: the explicit numbers 10 to 39 stay the same, and every alias still points at the same target (AreaMeshPoint and Selection at Area, Unknown and Invalid at Undefined, EdgePoint31 at Vertex2, FacetArea at Region, and so on). C# lets an enum member refer to one declared later, so AreaMeshPoint = Area can move to the very top and FacetArea can come after Region. I will not renumber anything, drop an alias, or fold duplicates together. Any of those would change behaviour, and the point here is that behaviour stays fixed. Each doc comment moves with its member. The shared comments, the V19 block on Unknown, the GraphicsScene block on Zero and the BodyDisplay block on CenterPoint, stay attached to the one member they sit on, even though the siblings they mention now lie elsewhere.

The edge cases are the aliases. Several values carry three or more names. Edge0, for example, is also Side, E0, FaceP01 and CenterPoint1. Whichever name reflection or formatting prints for such a value may change after the move, and I should not promise that it stays the same. Anything that logs or persists these codes by name needs a look, and so does anything that takes the "last" member by position and not by its value of 34. The Undefined line and the member at 27 keep their places and values.

Other enums in the project are being rearranged as well, though not purely (the Drawing enum's ChangeSize alias is dropped outright), and I should keep the same rule there: the position of a member changes, its value does not. Where a member really is meant to go, that is a separate decision and should not be slipped into a reorder.

A test should check, for every name in MeshPointCode, that its numeric value matches what it is today. That covers each alias resolving to its target and Wildcard still being 34. It should also confirm that no name has been lost and none added. Where tests currently check a formatted name for a shared value, they should check the value instead.